The benchmark runner is hard to read in places. The regex-based parsing of FurMark's stdout and log meta/GPU sections spells out the full regular-expression namespace on every type and option. A couple of local variables have vague names: a numbered "opts1" for the joined command-line arguments, and "items" for what are really dictionary keys in the JSON writer. I'd like these spots cleaned up so the parsing and serialization code reads plainly. Behaviour must stay exactly the same: the same arguments passed to FurMark, the same scores and metadata parsed, and the same JSON produced.

Right now the code builds the FurMark argument list, joins it with spaces into a local called opts1, logs it and then assigns it to ProcessStartInfo.Arguments. Further down, TryParseScoreStdout and the log-parsing routine use Regex, RegexOptions and Match through their fully qualified System.Text.RegularExpressions names each time. These routines cover the meta regex for "- key: value" lines, the GPU header regex and the bullet regex for ". key: value" lines. The JSON writer copies data.Keys into an array named items and indexes into it. Nothing here is wrong. It is just noisy. The repeated namespace prefix makes each regex construction span more visual width than the pattern itself. The names opts1 and items don't say what they hold.

I'm going to rename opts1 to optionLine, because it is the single joined string, not the array. I'm also renaming items to keys, since it is literally data.Keys.ToArray() and every use reads it as a key before looking up data[key]. Both renames are purely local. optionLine is used in the log line and in the Arguments initializer. keys is used in the loop bound, the element fetch, and the trailing-comma check against keys.Length - 1. I have to catch every occurrence in each method or the build breaks, so that is easy to verify.

For the regex code I'll switch to the short names Regex, RegexOptions and Match. The alternative would be a using alias, but there's no competing Regex type that would justify it. The short form is what any reader expects. It only compiles if the file has a using directive for System.Text.RegularExpressions. I still need to look at the top of the file to confirm it is there, and add it if not. I also want to check that nothing else in scope is called Match or Regex, for example a helper method or type, that would make the short names ambiguous. The foreach loops declare Match m explicitly. If that resolved to something else, the loop would fail to compile rather than silently change meaning, so the compiler catches that case.

The patterns themselves and their option flags stay byte-for-byte the same. That includes the score/FPS pattern with IgnoreCase | Singleline and the Multiline meta, GPU header and bullet patterns. I'm deliberately not touching the logic around them in this pass. The existing comment notes that only the first GPU header is used and that bullets are collected from there to the end of the text. Any change to that would be a behavioural change and belongs in its own piece of work, not a readability cleanup.

Edge cases are mostly about not altering semantics by accident. The string-join separator must remain a single space, because FurMark receives exactly that string. The JSON writer's comma placement depends on the index comparison against the array length. Renaming the array must keep that as a strict less-than against length minus one, or the output gains a trailing comma. The null-coalescing on value?.ToString() is untouched.

A test should pin down observable output rather than names. Given a fixed option array, the Arguments string and the logged line should be identical to before. TryParseScoreStdout on a sample like "Score = 12345, FPS = 69.42" should still yield "12345" and "69.42", including with different case and line breaks between the two fields. A representative log with meta lines and a GPU block should produce the same dictionary. Serializing that dictionary should give the same text with commas between entries and none after the last.